The core test file has grown beyond its purpose. Besides the engine-level checks (event dispatcher listeners, pointer input routed through the engine loop), it now also tests app bootstrapping, the persisted key/value store across reloads, and the generated entity component members. These belong to other areas and make the core suite depend on framework services and game code. The core suite should go back to covering only engine behaviour, with a reset helper that always starts from a brand-new save folder, and no imports it no longer needs.

Right now the core test file holds five tests. Two are plainly engine tests: the event dispatcher dropping a once-listener after one event, and pointer input being delivered through EngineLoop.Step. The other three reach well outside that. GGAppInitRegistersAndWiresTheCoreServicesAndAnnouncesItOnce uses reflection to reset a private static "initialized" flag on GGApp, then checks which services the ServiceLocator holds. PersistenceKeepsValuesAndKeysForANewInstanceOnTheSameSaveFolder writes to PlayerPrefsPersistencyService and reopens the same save folder. GeneratedMembersAddReplaceAndRemoveAComponentAndTheGroupFollows builds Pools and checks the generated Grid accessors and a group. Those tests are why the file imports Linq, Reflection, Entitas, the CityMerge root namespace and several Framework.Services namespaces.

I am taking those three out so the core file tests only the engine. The same trimming is happening in the neighbouring suites. The services tests drop the analytics collector test and the delete-my-data test. The store tests lose their purchase tests and the Frames helper those tests used. The DataContext tests keep only the listener test. So this is about narrowing what the suites cover, not about one broken test.

The persistence test is the only code that needs Engine.Fresh to take an existing folder and hand back the path. It calls Fresh, keeps the returned folder, and calls Fresh(folder) again to point a second store at the same data. Once that test is gone, the optional parameter and the return value have no use. I would rather shrink Fresh to a void method with no arguments that always creates a fresh temp subdirectory with the "citymerge-core-" prefix. That is simpler than leaving a parameter nobody passes. It also matches what the doc comment should promise: a fresh start, as on first launch. EngineLoop.Reset stays as the first step, so the scene and timers are still cleared before the save folder changes.

Edge cases are mostly about callers. Inside this file, the remaining tests either ignore Fresh's return value or do not call it at all, so a void signature compiles for them. Other test files in the project may call Engine.Fresh, possibly with an argument or using the string it returns. I still need to search the project for those uses before changing the signature. Engine is a static class and is not private, so it is visible to other tests in the assembly. If a caller does depend on the folder, it would have to read Application.persistentDataPath after calling Fresh instead.

Alongside this I trim the imports down to what the two remaining tests and the helper use. Directory still needs System.IO. The event dispatcher needs Framework.Core.EventSystem. The input test needs CityMerge.Controls, UnityEngine.EventSystems and UnityEngine. Xunit stays, and System and System.Collections.Generic stay as well. Linq, Reflection, BrataRen.CityMerge, Core.App, the Services namespaces and Entitas go, because only the removed tests used them. I will rebuild to make sure no remaining line quietly depended on one of them.

No new test is needed for a removal. What I want to confirm is that the two remaining core tests still pass unchanged. I also want to confirm that two calls to Engine.Fresh give two different persistentDataPath values, so no test can inherit another's save data. Whether the removed coverage for bootstrapping, persistence and generated members should live in another suite is a separate question. I will leave that open rather than assume it is already covered elsewhere.